The group adapter keeps its view group in a protected field called `dg`. The name says nothing about what it holds. Derived adapters inherit the field and read it in many places, so the unclear name spreads into every subclass that renders a group header, info text or child spacing. The field should get a descriptive name that matches its type, so the adapter code reads clearly and is easier to maintain. Rendering must stay exactly as it is: same labels, styles, margins and child views.

`GroupAdapter` stores the `ViewGroup` passed to its constructor in a protected field named `dg`. The layout code reads `dg.Label`, `dg.Info` and `dg.RenderSize` to add a heading label (Heading3 or Heading4 style, depending on whether the render size is expansive) and an info label. It also uses `dg.RenderSize` to set the bottom margin of the last child view. Another adapter, probably one derived from `GroupAdapter`, reads the same inherited field. It calls `dg.OnShown(this)` and builds its own header with Heading2 or Heading3 styles. Nothing is broken. The problem is only that `dg` is an opaque abbreviation, and because the field is protected it leaks into subclasses.

I'll rename the field to `viewGroup` everywhere: in the declaration, the constructor assignment and every read. One option is to keep `dg` and add a well-named property alongside it. I'd rather not, because two names for the same value is worse than one unclear name. This is a pure rename, so I'd rather do it cleanly. The constructor parameter `gm` keeps its name for now, since it is local to the constructor.

The main risk is the protected field. Any subclass that still uses `dg` will fail to compile, so I need to search the whole project for `dg` inside adapter classes and update each one. The derived adapter that calls `OnShown` is the one I know about. Nothing about behaviour should change. The build is the real check, plus a quick look that group headers, info text and the spacing after the last child still render as before, in both expansive and non-expansive render sizes.